In the printer upgrade wizard, rows for additional drivers (the other-architecture driver a queue also needs) show no version. The wizard should show the version actually installed on the host for these rows, so users can tell whether an upgrade is needed.

Right now each row gets its version from the driver that HostDataManager.GetDriverById returns for the queue's driver name and host. The condition "driver != null && !additional" skips additional rows entirely, so they stay blank. That lookup also can't serve them anyway: the inventory holds only the drivers of the host's own environment, so an additional row, which is for the other architecture, has nothing there to match. Dropping the !additional guard would be wrong, because it could copy the native driver's version onto the additional row.

So for additional rows I ask the host directly through pic.IsDriverInstalled. I pass the row's host and driver name, an empty third argument, and the opposite of row.IsX64Driver to pick the other environment. I set row.Version from DisplayVersion only when the result isn't null; otherwise the version stays empty. Non-additional rows keep the inventory lookup unchanged. A test should check that an additional row gets the other-architecture version and that a missing driver leaves the version blank.